Several identifiers are misspelled. The brush's private coloring helper is one, and so are a face material method, an interstitial-loaded flag and a free-mode selection field. The typos make the code harder to search and read. They should be spelled correctly, and behaviour must stay the same.

In ColorBrush, the trigger handler picks a material from the Beard component's type and from whether the collider is the hair or the beard. It then hands that material to a private helper named ColoringFunctiolity. The helper assigns the material to the MeshRenderer and records the colour index. The name is simply misspelled. I am correcting it to ColoringFunctionality at the declaration and at all four call sites in the hair and beard branches. Because the helper is private, no outside callers can break. The logic and the material choice stay untouched.

The same cleanup covers CahngeMaterial in Face and in NewsPaperManFace, isLoadedInterstial in FacebookAudienceNetwork, and randomSelectonOfTypeTask in FreeBarberModeController. All of these are private or field-local renames, so every reference in each file has to move with it. I am leaving other odd spellings, such as GenaratePrefab, alone because it is public and may be called elsewhere. There is nothing new to test. A compile check plus one pass through coloring, face loading and the free-mode restart should confirm behaviour is unchanged.